When a voucher class group or voucher class ledger is made from an existing data row, the entity does not pick up that row. Its values come back empty or default, and edits don't land on the stored record. Each such entity should be bound to the row it was built from.

The row-taking constructors of VoucherClassGroup and VoucherClassLedger accept a DataRow but call only MyBase.New(_view). The row is dropped, so the BaseChildEntity is built exactly as if the view-only overload had been used. Anything that reads column values or the primary key through the base class then sees no row, and edits probably go nowhere useful. VoucherClass, reworked alongside this, already passes both view and row to MyBase.New. That shows the base class has a (view, row) constructor, and it is the pattern to follow here.

The fix is to forward the row in both constructors. I'm leaving the view-only constructors alone, since they presumably serve new, unsaved entities. I still need to check what the base class does with a Nothing row, in case callers pass one. A test should build each entity from a populated row and confirm that its properties and primary key reflect that row.